On the diagnostic data page, the 🖫 data management button in the title bar appears on every tab, even on the overview. On most tabs it offers nothing useful. Tapping it there opens a save dialog that only offers a diagnostic report, and nothing builds that report unless extended data management is switched on in the preferences. The button should appear only where data management actually has something to offer: on a module tab that shows live data, or anywhere when extended data management is enabled. Otherwise it should be hidden.

Today TappedDatamanagement always adds EnumDatamanagementSaveShow.DIAGNOSTICREPORT to the save list. It adds LOGFILE to the open list only when the selected tab's cached module page, looked up in _moduleVmCache, contains a DiagnosticModuleLiveDataBlock. Nothing ever turns the button off, so it shows on the overview and on plain module tabs, where the save dialog lists a diagnostic report that nothing produces. The fix needs the visibility of the button and the contents of the dialog to agree. I want one rule to drive both: the tab is a live-data module, or the keyIsExtendedDatamanagement preference (default App.IsExtendedDatamanagementActiveDefault) is on.

I'll pull the live-data check out of TappedDatamanagement into a property. That way visibility and the LOGFILE entry can't drift apart. I'll read the preference the same way. DIAGNOSTICREPORT goes into the save list only under the extended setting, and IsEnbTappedDatamanagement is set to the combined rule. The timing of that update matters. The live-data check only works once the module page is in _moduleVmCache, so setting it once at page init is not enough. I'll recompute it at init before SetTabs, and again in the finally block of the module loading routine, after IsLoading drops. The module's blocks exist by then, and the value updates even if loading failed.

One thing I'm unsure of is whether switching back to an already-cached tab also reaches that finally block. Probably it does, but I'll check how tab selection flows. The preference is read fresh each time, so a change in settings takes effect on the next recompute, not instantly. The test should open the demo device's diagnostic data page and assert that the button is off on the overview. It should then execute OpenModuleCommand with 1001, a live-data module, and wait until IsEnbTappedDatamanagement turns true.